Many scene tests compare Vector3 results, such as positions, Euler angles, velocities and forward directions, with exact equality. Those values come out of rotations, transform math and physics steps, so they can be off in the last bits of a float. The assertions then fail even though the behaviour is correct, and any change in arithmetic order or engine math breaks them. WorldTests already has a tolerance-based vector check, but other test classes cannot use it, and they either repeat the magnitude comparison inline or compare exactly. I want every scene test to judge vector results within a small tolerance, in one consistent way.

Right now WorldTests has a private static Near(expected, actual, within = 0.01f). It asserts that the magnitude of the difference is under the tolerance, and its failure message prints both vectors and the gap. Only a few WorldTests assertions use it. Most vector checks in WorldTests, DockTests and GameRulesTests still call Assert.Equal on Vector3. That relies on exact equality, and the values being compared are never exact. They include localEulerAngles after frames of rotation, eulerAngles of the orbiting chase camera, TransformPoint results, rigidbody velocities after dozens of 1/60 steps, and a literal like 0.78293335f that was plainly read back from a run. In DockTests the CameraPlants check already does the tolerance test by hand with an inline magnitude comparison, which shows the need in that file too.

The root problem is that the tests assert bit-exact floats from computations that accumulate rounding. Putting a tolerance in each call site would copy the same magnitude expression everywhere. So I'll move Near into the abstract SceneTest base as a protected static and delete the private copy in WorldTests. Every derived test class then gets the same check and the same default tolerance of 0.01. I'll keep the message to the two vectors. That is enough to diagnose a failure and keeps the helper on one line of logic.

I don't want to override equality on the Vector3 type itself. Production code may depend on its current semantics, and tests like the one asserting boat and follower eulerAngles are equal still express an exact copy. That one can stay Assert.Equal, since the follower is supposed to take the boat's rotation directly. Scalar checks that already pass a precision to Assert.Equal, such as the y angle or the distance of 20, are already tolerant and stay as they are.

Some expected values are themselves computed, and there I'll stop using .normalized and divide by magnitude explicitly. That covers the sign's direction to CameraCharacter in WorldTests and the velocity direction in BoatControlTests. DockTests already writes -offset / offset.magnitude. Using the same form everywhere removes any doubt about how normalized behaves for small vectors in the engine shim. I probably want to check what that property does there. In CannonTests I'll pass an explicit z of 0 to the Vector3 used for ScreenPointToRay, so the constructor being called is unambiguous. That is worth a quick look at which constructors the shim offers.

For edge cases, the 0.01 bound is on Euclidean distance. For Euler angles that means a result near 360 versus 0 would wrap and fail. The expected angles here, 34, 70, 320 and 322, sit well away from the wrap point, so that's fine. The velocity checks against Vector3.zero and Vector3.right still tell stopped apart from moving, because the gaps involved are far larger than 0.01. The drag test expecting (1, 322, 0) is only as precise as the tolerance allows, which matches what it means.

After the move, the tests should fail only on real behavioural differences. They include the dock approach position, the lion's local position after OnTriggerExit, the map arrow and pointer positions, the camera's look direction, the walker's parent position and the animated velocities. The checks in WorldTests that already used Near have to compile against the inherited helper without any change. I'll run the whole scene suite to confirm that nothing that passed before regresses, and that no class still defines its own conflicting Near.